The mirroring engines use vague or misleading local names that make the order-tracking code harder to follow than it needs to be. In the cTrader execution-event handler, the slave account's symbol is called `copySymbol`. In the minimum-equity shutdown loop, a mirror-order pair is called plain `order`, so `order.SlaveOrder` reads like an order inside an order. Sibling engines have similar `temp…` and `ctraderOrder` names. I want these locals renamed to say what they actually hold, with no change in behaviour, so that reviewers can reason about the master/slave pairing without rereading each block.

In the execution-event handler, the symbol is looked up in `slaveAccount.Model.Symbols` using the event order's `SymbolId`. It is used twice: once in the guard that drops events with no matching `MirrorOrders` entry, and once when it is passed to `SlaveOrder.Update`. The name `copySymbol` suggests some other copied entity, but this is simply the slave account's symbol. Calling it `slaveSymbol` matches the `slaveAccount` and `SlaveOrder` names around it.

The min-equity loop iterates `slaveAccount.MirrorOrders` and deconstructs each entry into `orderId` and `order`. The value is a mirror model holding a `SlaveOrder`, and the loop waits on it, skips it when `SlaveOrder` is null, and then either closes or cancels it. With the name `order`, the `IsPosition`/`Market`/`MarketRange` test reads as if it were about the mirror record, when it is about the slave leg. Renaming it to `mirrorOrder` fits the `mirrorOrderModel` naming elsewhere in the file and the other engines. It also makes clear that `ClosePosition` and `CancelOrder` receive the slave leg, not the pair.

I am doing this only as renames, not by extracting helpers or restructuring. The aim is readability without risk, and a behaviour-neutral change is easy to review. I leave the redundant `!` null-forgiving operators after the null check alone, because removing them is a separate cleanup. I also check that no other local named `slaveSymbol` or `mirrorOrder` is already in scope in either method, which would cause shadowing or a compile error. The same kind of renames go into the sibling engine files at the same time (`ctraderOrder` becomes `mirrorOrder`, `masterOrder` becomes `hasMasterOrder` for a boolean, and the `temp…` locals get meaningful names), so the naming stays consistent across engines.

Nothing observable should change, so the existing tests are the check. Any test coverage that pins down behaviour should confirm three things. First, events for unknown symbols or unpaired labels are still ignored. Second, the first fill creates the slave record with zero volume before the update. Third, in the min-equity path, positions and market-type slave orders are closed in full and every other type is cancelled, with entries that have no slave order skipped. A clean build is the main gate.